When exporting the RDF calibration table to a file, the save dialog gets "RDF_Table" in the wrong slot, as if it were the default extension. The dialog should suggest "RDF_Table" as the file name and use .csv as the extension, so exported files come out as proper CSV files.

The export path calls IoC.Get<IWindowManager>().ShowSaveFileDialog with the dialog title, then "RDF_Table", then the CSV filter text. The second positional argument of that method is probably the default extension, not the file name. So the dialog is treating "RDF_Table" as an extension. The user gets no suggested name, and a file saved without an explicit extension may not end in .csv. The fix is to pass ".csv" in that position and give "RDF_Table" through the named defaultFileName parameter. Naming the argument makes its purpose clear at the call site, and the filter text stays the same.

Edge cases: a cancelled dialog still yields a blank string, and the existing IsNullOrWhiteSpace check still returns early. Other callers of ShowSaveFileDialog probably make the same mistake and need a look. Any test should check that the dialog receives ".csv" as the extension and "RDF_Table" as the default name, and that cancelling leaves nothing written.